The settings page test can only check that "No newer version was found." appears. The update server address is fixed in code, so a test cannot point the program at a local server and see a real update offer. The same holds for the Wise API host. I want the update server and Wise addresses to be settable, read the same way as the FreshBooks hosts. The settings page test should then prove that an offered newer version is actually shown.

Today AddInfrastructure reads the FreshBooks API and auth hosts from the database, then from configuration, then falls back to a fixed address. The update client's ServerBaseUrl is hard-coded, though. The "Wise" HttpClient has no base address, and WiseService builds every request from either the sandbox or the live host. A test therefore has no way to redirect either one. The current test can only pass while the update server offers nothing newer.

I'll pull the database-then-configuration lookup into a local Address helper and use it for the FreshBooks keys, Updates:ServerBaseUrl and Wise:ApiUrl. That is cleaner than injecting a fake handler through the existing configure hook, because it also gives the desktop program and tests a real setting to point at a server. For Wise, when Wise:ApiUrl is set it becomes the client's BaseAddress. WiseService then has to use a relative path in that case and must not prefix a host. So GetJsonAsync creates the client first and checks BaseAddress. The other Wise calls in that class probably need the same look.

WebTestBase and InfraFixture.CreateAsync need an optional IConfiguration that they pass through to AddInfrastructure. AdminPageTests supplies one with a localhost URL on a free port, taken from the desktop Program's FreePort. The test runs an HttpListener that answers a single call with version 1.2.0, with status 200 only for /api/updates/PridaNor/stable/latest and 404 for any other path. It asserts that "Version 1.2.0 is available." appears while the installed version still reads 1.0.0. This pins down both the request path the update client uses and the page's wording for an offer.